File > Export > Load sheet is offered as an Excel report, but it saves a comma-separated text file. When a spreadsheet opens it, the columns can shift: a hole ID or product name that contains a comma lands in the wrong column, and where the decimal separator is a comma the numbers can be misread or end up as text. The export should save a real Excel workbook (.xlsx) instead. It should keep the same columns and loading order, the same options (selected holes only, one line per deck), and store numbers as numbers.

Today Execute builds the sheet in a StringBuilder. It starts with a header line "Order,Hole,Diameter,Length,Product,Top,Bottom,Charge (kg)" and formats each hole with the invariant culture, then writes the text with File.WriteAllText to a file picked through a "CSV files" SaveFileDialog. A hole is written as one line with the charge from Loading.ExplosiveMass when "One line per deck" is off or the hole has no decks. Otherwise it gets one line per HoleLoadingDeck with the product name, top, bottom and deck mass. Holes are filtered by the selected-only check and ordered by LoadingOrder, then HoleID. The order number goes up once per hole, so every deck line of a hole shares it.

The file is CSV even though the class is frmExportExcelReport, and CSV is where the trouble comes from. Nothing is quoted, so a comma in HoleID or in the explosive name splits the row. Fixed invariant formatting clashes with spreadsheets set up for comma decimals. Every value arrives as text for the spreadsheet to guess at. Quoting fields and changing the separator would only patch some of this. Writing an .xlsx removes the parsing step entirely, so I'll use ClosedXML. Its XLWorkbook and IXLWorksheet let me set typed cell values directly, without driving Excel. The project will probably need a reference to the ClosedXML package, and I still need to check that it ships with the installer.

I'll keep the structure of the loop and swap the StringBuilder for a worksheet named "Load sheet" with a running row counter. A small helper, Row, takes a row number and a params array and sets each value through XLCellValue.FromObject. It skips nulls, which covers the blank Product/Top/Bottom cells in a per-hole line and a deck whose Explosive is null. The order counter moves out of the string format into an explicit increment after each hole, which keeps the one-number-per-hole behaviour. The header row is made bold, the workbook is saved to the chosen file, and the dialog filter and DefaultExt change to xlsx.

The format strings did the rounding before, and cells now keep real numbers, so I round the values I want tidy before storing them. Length goes to 2 decimals and the charge masses to 1. Diameter, Top and Bottom are stored as they are, where before Diameter was shown with no decimals and Top/Bottom with two. Those are raw values now, and a spreadsheet can apply its own number format. Math.Round rounds halves to even by default, unlike the format strings, so a value exactly on a half can come out one step different. That seems acceptable for a report. Since the values are no longer text, culture no longer matters and the System.Globalization, System.IO and System.Text usings can go.

The edge cases I want to keep working are these: an empty selection, which should still produce a file holding only the header; a hole with zero decks while per-deck output is on, which falls back to the single line; several decks sharing the hole's order number and identifiers; and a null explosive leaving the Product cell empty rather than failing.

A test should drive the menu item through the save dialog with a file name ending in .xlsx, then open the result with ClosedXML. It should check the header text in row 1, that the order numbers follow LoadingOrder and HoleID, that deck rows repeat the hole's order and ID, and that the charge cells are numeric and match the expected masses to one decimal. A hole containing a comma in its ID would confirm that columns no longer shift.